Buying Portal Jump up to its highest levels in the shop does not reliably give the jump count players expect. Level 5 should give five jumps and level 6 six jumps, and the power-up's description should say "Level 6 : 6 times", so players get what they pay points for.

A Portal Jump card in the power-up shop is upgraded through its card's Upgrade, and the number of jumps comes from the power-up's CurrentInitialValue. The shop's description text is powerUpInfo. The suspect part is the top of the level table. Probably the values for the last two levels, or the description built from them, do not match the intended five and six jumps. That is what this fix needs to settle. I would rather correct the Portal Jump level data where it is defined than special-case the card or the menu. That way the shop, the duel and the description all read the same numbers. I still need to check where powerUpInfo gets its per-level text, so it stays in step with the values.

The test opens the shop through ShowPowerUps with enough points (100000) that price never blocks an upgrade. It picks the PortalJump card by type and upgrades it four times, then checks for five jumps. After one more upgrade it checks for six. It also checks that the info contains "Level 6 : 6 times". Checking the value after the fourth and the fifth upgrade pins both of the last levels, not just the final one.